After a second game in one session, the highscore entry takes the name from the previous prompt instead of waiting for the new answer. Also, a short highscore file stays open after loading fails, so the table cannot be saved over it later.

When a game returns to the menu, the code sets saveHighscore and clears savescore, and menuUpdate then records the entry. playerName still holds the answer from the last prompt, so the next entry probably goes in with that old name before the player answers. I clear playerName at the point the prompt is set up, so the entry waits for this prompt's own answer. Clearing it after use in menuUpdate would also work, but resetting it where the prompt starts keeps the two flags and the name together. Null has to keep meaning "not answered yet", because Escape gives an empty name, which is still an answer.

The loader opens the file with File.OpenRead and reads exactly 10 records. A file with fewer records throws, the exception is caught below, and the stream is never closed. A using declaration closes the stream on every exit, and the BinaryReader only wraps that stream. Tests should play two games in a row and check that the second entry uses its own typed or empty name. A test should also check that a truncated save file gets replaced.